The user-object tracking in GameObjectAdapter is built as if it held many named objects, but only the "Default" entry is ever used. A string-keyed dictionary for objects, another for info strings, a public key constant and a nullable follow key all exist to store one object and one string. Reduce this to what is really used, so the component is easier to read and follow-on changes are simpler. The behaviour of DefaultUserObject, DefaultUserObjectInfo, SetFollowDefaultKey and following in LateUpdate must stay the same.

Right now DefaultUserObject and DefaultUserObjectInfo read and write the s_defaultKey slot of m_userObjects and m_userObjectInfos. SetFollowDefaultKey sets m_followKey to that same key. LateUpdate then looks up m_followKey in m_userObjects and returns early if following is off, the key is null, the lookup fails, or the object is destroyed. Nothing in this file ever uses another key, so the dictionaries only add indirection. I plan to make both properties plain auto-properties and to replace m_followKey with a bool, m_followDefault. LateUpdate then reads DefaultUserObject directly. I also considered keeping the dictionaries so more named objects could be added later, but nobody needs that today.

The edge cases behave the same as before. An unset property used to fail TryGetValue and come back null, and an auto-property starts out null too. The early return still fires when m_followUserObject is false, when following was never requested, or when the object is null or destroyed, because the Unity bool conversion still covers destroyed objects. s_defaultKey is public, so other scripts may reference it. I need to search the project before deleting it. I should also check that nothing reaches these dictionaries through reflection or serialization. A test should set DefaultUserObject, call SetFollowDefaultKey, enable m_followUserObject, and check that following happens. It should also confirm nothing happens when the object is unset or destroyed, or when SetFollowDefaultKey was never called.